Assigning a new pointer to a native handle wrapper, through SetInstance or the pointer property, always frees the object it currently holds. It does so even when the wrapper does not own that object, or when the same pointer is assigned again. This leads to double frees or freeing memory that belongs elsewhere. Replacing the pointer should free the old object only when the wrapper owns it and the pointer is actually changing.

Right now SetInstance(Plate_D1*) and the pointer property setter both call DeleteInstance unconditionally and then store the new pointer. That ignores _DeleteOnFinalize, so a wrapper around a borrowed pointer frees memory it never owned. Reassigning the same pointer is worse: the object is deleted and then the wrapper stores the now-dangling address. The fix is to guard the delete with both conditions, _DeleteOnFinalize and instance != _NativeInstance. I keep the guard inline at each call site rather than moving it into DeleteInstance, because DeleteInstance probably has other callers such as disposal, where ownership is handled separately, and that still needs a look. A null assignment from IntPtr.Zero still frees an owned object, since null differs from a live pointer. The same edit goes into every sibling wrapper, together with its doc comments. Tests should cover three cases: a non-owning wrapper keeps its object after reassignment, self-assignment keeps the object alive, and an owning wrapper still frees the old pointer.